The Alembic transform writer does not build against the property data-type enumeration, whose boolean member is named Boolean (POD code 0). The ".inherits" property must stay typed as a one-element boolean scalar so transforms still inherit from their parent and the build and tests pass.

When the transform compound is built, the writer creates the ".inherits" ScalarProperty with a header whose data type is DataTypeWithExtent(DataType.Bool, 1). The DataType enum has no Bool member. Its boolean entry is Boolean = 0, matching the format's POD code in bits 4..7 of the header info word, so this reference fails to compile. The fix is to point the header at DataType.Boolean. The extent of 1, PropertyType.Scalar, the empty Metadata and NextSampleIndex = 1 all stay as they are.

I could add a Bool alias to the enum instead. I'd rather not. The enum is documented as a direct list of the format's POD codes, and two names for code 0 would make names from reflection or ToString ambiguous. Other writers or readers probably still use DataType.Bool too, so I need to search the project and rename those. The local is oddly named childBoundsProperty, but I'll leave that alone here.

A test should write a transform and read its ".inherits" header back. It should report DataType.Boolean with extent 1 as a scalar property, and its single sample should be true.